When a database project with a connected terminology is backed up and later restored, the terminology does not come back as it was. Term types such as "not a term", the part of speech (including Other), and subterms such as abbreviations are lost or reset. The terminology window may also not list the restored terms. A backup is only useful if a restore returns exactly what was saved. After a restore, every term should have its type, part of speech and subterms back. The open terminology window should list them again without the user reopening anything.

The existing backup test in DatabaseTests is too gentle to catch this. It wires the terminology in by calling ds.AddTerminologyConnection and adding it to session.Terminologies by hand. It creates only two plain nouns, "Welt" and "world", and empties them with term.DeleteTerms. Afterwards it checks only that the two texts exist again in the database. A restore that dropped types, parts of speech or subterms would still pass, and so would a terminology window that never refreshed. It also never goes through the path a user takes: Tools > Terminology > Add, and deleting in the term editor.

The restore goes through the TBX reader in the data source. There the termType and partOfSpeech notes are matched against lowercase literals such as "noun", "notterm" and "abbreviation". The TBX the project writes probably carries capitalised enum names; the test helper's own TBX has "Term" and "Unspecified". If so, every such note falls through the switch and the term keeps its default type and part of speech. There is also no case for "other", so PartOfSpeech.Other cannot survive even with matching case. Subterms are re-added by calling AddSubTerm with only t.Type and t.Text. That builds a fresh subterm rather than writing the one just read, together with the action the caller is performing.

The fix in the reader is to match the note text case-insensitively, using ToLowerInvariant so the culture cannot change the result. The reader also needs an "other" case. Subterms should be passed through as the objects that were read, along with the action. I prefer lowering the input over adding capitalised case labels, because files written by other tools may use either form. How AddSubTerm takes a whole SubTerm still needs a look where it is defined. The window-side refresh after a restore also needs checking, because the test will assert on the grid.

The test should do what a user does. It invokes HandleClickTerminologyAdd on m_wndTerminology and answers frmSelectCreateTerminology by checking rbDatabase, typing the database name and pressing btnOK. It asserts that exactly one dialog was handled. Emptying the project goes through the editor's own grid: activate the dock tab as a user would, select all rows in dgvTerms and press btnDeleteTerm. A row count of zero proves the delete really happened before the restore. I switch to the WithMainWindow overload that takes true, as the new TranslationMemoryTests do, because the dock windows have to behave as they do on screen.

The data must cover each case the reader mishandles. "Welt" is a noun with an abbreviation subterm "W.". "Erdball" is a NotTerm with part of speech Other. "world" stays as the English counterpart. After the restore, inside the window, the grid should list "Erdball", "W." and "Welt" in any order, which shows the window picked the restored terms up. After closing, the database opened afresh should hold exactly "Erdball", "Welt" and "world". "Welt" should still be a Noun, "Erdball" a NotTerm with Other, and "Welt" should carry the single subterm "W.". I key the restored terms by text to read these checks directly, and the existing translation memory assertion stays as it is.

Some edge cases remain. Mixed-case notes should now all map. An unknown note still leaves the default in place, which is the existing behaviour. A term with no subterms must not trip the subterm loop. Other tests depend on the old mapping: the TerminologyTests editor test used to pick a part of speech by index for "Pumpe". It should now rely on the editor's preset, Other, and its comment should say so.